The adjustment-parameter ids our palette code uses follow several unrelated naming styles. Some are long S_ADJ_PARAMS_ID_ names, some are short COLOR_ names, and others carry their own prefixes. None of them reliably matches the adjustment-parameter field it controls. For the shading-correction sliders and the shading-correction switch, a reader has to guess which colour or monochrome field an id touches. I want every id to be named after the field it drives, used the same way across the palette code. The goal is that an id can be checked against its field at a glance, with no change in behaviour.

In this dialog logic, the shading-correction slider table maps each process mode to an id. For red, colour mode uses S_ADJ_PARAMS_ID_SHADINGCORRECTION_RED_COLOR and monochrome uses S_ADJ_PARAMS_ID_SHADINGCORRECTION_RED_MONOCHROME, and blue follows the same pattern. The shading-correction switch is referenced in two places. The first pushes the checked state and, based on value.eProcessMode, pairs an id with value.bShadingCorrectionSwitchColor or value.bShadingCorrectionSwitchMonochrome. The second picks the id from ProcessMode before invoking sendAdjustParamChangeMessage. Both use the S_ADJ_PARAMS_ID_SHADING_CORRECTION_SWITCH_* names, which read nothing like the fields they pair with.

The root problem is the enum itself. Other parts of the palette use COLOR_EVALUE, MONOCHROME_TONE_MIX_BLUE, ePH_srExposureMonochrome, eCOLLECTION_usColorMixingRed or plain EXPOSURE for the same kind of id. The EAdjustmentParameters members are being renamed to follow the struct field names, such as srShadingCorrectionRedColor and bShadingCorrectionSwitchColor. Every reference has to move with them, and this file is one of those references. I will rename rather than add aliases. Aliases would keep two vocabularies alive, and a switch that cases on both spellings of one value would not compile. A single naming scheme is the point of the work.

The risky part is keeping the colour and monochrome pairing exact. In the state-push branch, the id has to stay next to its matching bool field and capability flag. In the send path, the colour id must be chosen only when ProcessMode is ProcessModeColor. The red and blue entries also must not swap. Naming the ids after the fields helps here, because the new switch names mirror value.bShadingCorrectionSwitchColor and value.bShadingCorrectionSwitchMonochrome directly. I also need to confirm that the rename leaves every enum member's numeric value unchanged. Elsewhere, presence bits in ulFieldPresents1 are described by id number (bits 18 and 19 for ids 50 and 51), so any reordering would quietly break those masks.

The other palette files need the same treatment: the colour-mixing and monochrome-tone checks, the process-mode and exposure cases, and the preset code that calls IsFieldPresentsOrg. Any remaining user of an old name will fail to build, which is useful. I still need to search for string-based or serialized uses of the enum names, because the compiler would not catch those.

A test should assert that each renamed member keeps its previous integer value. It should also check that changing the switch sends the colour id in colour mode and the monochrome id in monochrome mode. Finally, the slider table should resolve red and blue to the correct per-mode ids.